The UI tests answer dialogs from a plain queue and press dialog buttons through PerformClick. When a dialog we did not expect (a message box, say) opens first, it takes the action meant for a later dialog, fails the cast, and the real dialog then gets the default answer. Buttons pressed with PerformClick can also do nothing without any error, so a test passes or fails for the wrong reason. I want each queued answer to reach only the dialog type it was written for, and every button press to act the way a user's click does.

Right now the harness keeps answers in a Queue(Of Action(Of Form)). When a dialog comes to the top, it dequeues whatever is next with no check of the dialog's type. The typed overload Answer(Of T) only wraps a DirectCast into T. If an unplanned box opens before the intended dialog, it takes that action. The cast fails and the answer is gone, and the intended dialog then falls through to the default close. Separately, the tests press OK, Cancel and toggle buttons with PerformClick. That call probably does nothing when the button cannot be selected at that moment, for example while the form is still coming up. A press can therefore be lost silently. Some tests, like the index setup one, already use the harness Click helper and do not seem to have this trouble.

To fix the queue, I'll store the target type with each action as a KeyValuePair(Of Type, Action(Of Form)). The handler then dequeues only when Peek().Key.IsInstanceOfType(top). Any other dialog gets the default answer and the queued action stays for its real target. With typed matching there is no need for an untyped Answer(Action(Of Form)) overload, so I'll drop it and route everything through Answer(Of T). AnswerFile becomes Answer(Of Form), which matches any dialog, as it does today. Tests that really want "whatever comes next" can use Answer(Of Form), the way StartTests already does.

For the buttons, I'll replace every PerformClick on a dialog or main-form button with Click(...). That covers ViewTests, BufferTests, StartTests, SpectrometerTests and GpsTests, plus the openSaveButton inside AnswerFile. Menu items keep PerformClick because they are ToolStrip items and not Buttons, and Click takes a Button. In the SaveAllBufsDlg test the "No keeps the dialog open" step still sets DialogResult afterwards, and that needs to keep working. A pressed button may now open a nested dialog. Actions are posted and not run inline, so that nested dialog still gets answered on the next ticks.

For tests, the existing suites should run the same with the new helper. The key check is that a stray message box ahead of a typed answer no longer eats it, and that the intended dialog still receives its action. The SpectrometerTests parameter assertion is a spot where a swallowed answer would show up. I'll make its failure message print SeenText() and the integration time, SPA and trigger globals, so a failure shows which dialog got which answer.